The R&D debug window's overlay toggles should each switch exactly one overlay flag, the one matching the name shown beside it. Today each toggle's flag is read out of a reflected enum value table on every draw, rather than following from the overlay's position.

In DrawWindow, the names come from Enum.GetNames on RDTechTree.Overlays, and the toggle count is names.Length. Each toggle's flag comes from the Array that Enum.GetValues returns, read through GetValue(i) with a cast. That makes the flag depend on reflection order and on unboxing. It also rebuilds the array on every draw, when the intent is simply that toggle i controls one overlay bit. I plan to compute the flag as 1 << i and keep names[i] for the label. I am not building a lookup table from GetValues, because that is the indirection I want to drop.

This assumes each Overlays member is a single bit, declared in the order of its names, with no zero or combined member. I should check the enum declaration, because a None or All entry would shift the bits against the labels. A test should toggle TechIDs and Links through the window and expect exactly TechIDs | Links. It should also expect overlays to return to 0 after the screen closes. The rnd scene now has two nodes, so the ray assertion expects a single link ray.